Verbs that take their own `--format` collide with the global `--format v1|v2` that picks the answer envelope. `add-workspace-object --format Scl` is one example: there `--format` names a file format. Today such a call does not reliably hand the file format to the verb, and the answer comes back with the wrong `format`. It may also be rejected outright. For these verbs, `--format` should mean only what the verb says. The envelope choice should come from elsewhere, such as `TIA_FORMAT`, including when the command fails. Separately, users need a `plc-compile-settings` verb that reads and switches a PLC's simulation and virtual-PLC settings for block compilation.

Right now every verb's options are checked against its own usage line with `GlobalUsage` appended, and `GlobalUsage` includes `[--format v1|v2] `. Some verbs declare a `--format` of their own in the usage line. `add-workspace-object` is one, and there it means a file format. For those verbs, the option check sees `--format` described twice. After the check, `Answer` and `Fail` both call `Envelope.Format(false, options["format"], ...)`, so the value the user meant as "Scl" is probably read as the envelope version too. Whatever happens in `Check` or `Envelope.Format` with that mix, the file format and the answer format are fighting over one key.

The clean split is to let the verb decide. I'll give `Verb` a property, `OwnsFormat`, that is true when its usage line contains `--format ` (with the trailing space, so it matches a declared option). I can't rename the verb's option, because users already type `--format` for file formats. Keeping a hand-kept list of such verbs would drift from the usage strings. Deriving the flag from `Usage` means any future verb that declares `--format` gets the behaviour for free.

When `OwnsFormat` is true, `Execute` should check options against the verb's usage plus `GlobalUsage` with the `[--format v1|v2] ` segment taken out. The verb's own description of `--format` then stands alone. That `Replace` only works if `GlobalUsage` contains exactly that text, space included. I need to confirm the string matches; otherwise the replace quietly does nothing.

Next is the envelope decision. `Envelope.Format` already takes a boolean as its first argument, and both callers pass `false`. It probably tells it to disregard the `--format` option and fall back to `TIA_FORMAT` and the agent default. I still need to read `Envelope.Format` to be sure. The plan is to pass `OwnsFormat` there. So `Answer` has to receive the `Verb` itself instead of just its name; it can still pull `Name` out for the `batch` check and the wrapping. `Fail` gets an extra `ownsFormat` boolean instead of the verb object, because the failure path can run before a verb is resolved. At that call site I pass `verb != null && verb.OwnsFormat`, which presumes `verb` is a local that stays null when lookup fails. The error envelope must follow the same rule as success. Otherwise `--format Scl` on a failing call could still turn into an envelope choice.

Alongside this I'm adding `plc-compile-settings [--plc NAME] [--simulation on|off] [--virtual-plc on|off] [--apply]` in the `Needs.Project` group. It hands off to `PlcCompile.CompileSettings` with the session, the PLC, the two raw switch values and the apply flag. It follows the same dry-run-unless-`--apply` pattern as its neighbours. It has no `--format`, so it keeps the global option as before.

Tests should pin both behaviours. For the format clash, `add-workspace-object --block Motor_FB --format Scl` must succeed and report `format` as "Scl", next to the existing default "SimaticML" case. For the new verb, I need a portal whose PLC has a simulation setting and a virtual-PLC setting, both false. With no switches the verb reads `simulationEnabled` as false. `--simulation on` without `--apply` reports `simulationPrevious` false. After `--simulation on --apply`, a fresh read shows `simulationEnabled` true while `virtualPlcEnabled` stays false. That shows the switches are independent and that `--apply` writes the change.